The financial year search does not build: the quick-search date parse in its paging query names arguments that `DateTime.TryParseExact` does not seem to accept. The call should compile again without changing behaviour. Exact yyyy-MM-dd text should still filter by start or end date, and any other text should match no rows.

The paging query sorts by starting date, then tries to read `SrchQuickSearch` as an exact yyyy-MM-dd date with invariant culture and `AdjustToUniversal`. It feeds the result to a `WhereIf` on `StartingYearDate.Date` or `EndingYearDate.Date`. The call uses the named arguments `input:`, `formats:` and `styles:`. As far as I can tell these do not match the parameter names of the single-format `TryParseExact` overload. Naming `formats` probably steers resolution toward the `string[]` overload, which a plain string cannot satisfy, so the call fails to compile.

The simplest fix is to pass the arguments positionally. Then the compiler picks the single-format overload and the parse stays exactly as the comment describes. I could rename the arguments to the right names instead, but positional is shorter, and parameter names can differ between framework versions. The other files in this batch look like related build cleanup, such as renamed namespaces and explicit `string.Format` arrays, so I leave them alone.

A test should check that "2023-01-01" returns years starting or ending on that date, that other text returns nothing, and that an empty search is not filtered.